In the `UpdateParameter` overrides across the scene items (MaoQiuItem and its siblings), the looked-up `MetaValue` locals are named `meta`, `meta1`, `meta2` or `m`, `n`, `p`. These names hide which parameter tag each one holds. Rename them after the parameter they carry so the parsing code reads clearly, without changing any behaviour.

In MaoQiuItem's `UpdateParameter`, after `ClearMQ()`, the code finds three entries in `values` by tag: "toggle_direction", "toggle_speed" and "toggle_count". It keeps them in `meta`, `meta1` and `meta2`, then parses them into `direction`, `speed` (times ten) and `mqCount` before calling `CreateMq()`. The numbered names force a reader to look back at the tag string to know which field is being set. The same pattern repeats in PlatformItem, WhellItem, SretchBlockItem, LaserItem, WaterItem, SpringItem and the trigger and receiver bases, so I'm renaming them all together to keep the style consistent.

I'll name each local after its tag: `directionMeta`, `speedMeta`, `countMeta` here. In the files that currently use `m`/`n`/`value`, I'll use the matching "...Value" suffix. This is a pure rename, so the tag strings, the parse calls, the order of operations and the null checks stay exactly as they are. That includes existing quirks such as `int.Parse` throwing on bad input. No test should change. It's enough to check that each item still reads the same parameters and that everything compiles.